The existing UI test that runs "custom settings" twice on the same added MSI misses the likely failure. That failure is running custom settings a second time in one session on a different package: first on a locally added MSI, then on a package downloaded from the update service. The test should walk through that second path and check that each run leaves its transform file in that package's own repository folder. Then per-session state leaking between packages gets caught.

Today the test adds the 6.4.2 MSI, selects it in listModule, and runs CustomSettings on the form. It checks that LM_6.4.2.mst appears under the Folder repository, deletes that file, then runs CustomSettings again on the same module and checks that the file is back. Both runs hit the same module, the same repository and the same path. Any state the first run caches, such as the target repository, the module or the transform path, would look correct on the second run even if it were stale. So the test cannot tell a real re-run from a reused result.

I'm changing the second run to target a different package from a different repository. The test wraps everything in an UpdateSite so the Service repository can serve ODMS R6 DM/TM. After the first run it selects that node in treePackage and triggers Refresh (action 1025). It then selects the node again, because the refresh probably rebuilds the tree, picks version 6.9.0, and triggers Download (1026). It waits via Becomes until the module reaches stateDownloadSuccessNonChoice. Then it reselects 6.9.0 and runs CustomSettings. I want to assert that ODMS_R6_DMTM.mst exists under the Service repository's 6.9.0 folder. That path differs from the first package's, so a second run that writes to the old location fails the test.

The delete-and-recreate step goes away, since distinct paths already separate the two runs. The first assertion on the added MST stays. I'm renaming the method so its name describes the new scenario.